The agent start-up test is flaky under Mono. It starts one agent whose store holds both a maintenance notice and a document request, so the agent opens two start-up popups at once. On Mono under X11 that can crash the windowing driver, and the test then fails at random. The test should still check that the notice popup and the document-request popup each appear. It should do so without the two showing together. Teardown should also leave no killed process still exiting when the test directory is deleted.

Today the fixture seeds the store with two files besides the standard data db before it starts the agent. One is notices.json with a "점검 안내" notice. The other is connNtfc.json with a "미연계 1건" document request for the fixture's Ykiho. The start-up test then waits until Windows() lists both titles. The agent shows these popups from the thread pool, so AgentNoticeForm and AgentNtfcForm come up at about the same moment. Under Mono that concurrent popup creation can crash the X11 driver. The problem is in how the test provokes two windows together, not in what it asserts. I would rather not serialize popup display in the agent just to suit a test backend. So I split the check.

The shared fixture drops connNtfc.json and seeds only the notice and the standard data db. The main test then waits only for "점검 안내". After the Guard check, which must still see "refused" while the first agent holds the single-instance guard, the test builds a second AgentFixture. It passes a setup callback that writes an empty notices.json and a connNtfc.json holding the document request. That agent shows only AgentNtfcForm, and the test waits for "미연계 1건". I put this in a using block so it is disposed right after.

That second fixture depends on AgentFixture accepting a callback over the store directory. I need to check that the constructor has such an overload and that it runs the callback after the default files are written, so the empty notices.json replaces the default one. I also need to check that the second agent does not collide with the first on ports or on the single-instance guard. The first agent is still alive inside this test, so the guard matters. If the guard blocks it, the nested fixture should move after the first agent ends or use its own guard name. Windows() is probably global across the display, so the second wait still works. A leftover "점검 안내" window from the first agent does not match "미연계 1건" in any case.

Dispose now calls WaitForExit after Kill. Kill does not wait for the process to end, and the directory delete can then race processes that still hold files open. The two other test fixtures tear down relay/rest and server/updater processes the same way, so I apply the same fix there. Together the tests should pin down three things: each popup type appears on its own, the guard still refuses a second copy, and teardown no longer fails on deletion.